The ClickAndTeach plugin's view model no longer builds. Its partial class parts disagree. Several fields are declared twice, once with a different type. A using directive names StatusBarNotification as if it were a namespace. The selection rectangle event is raised in a way the compiler rejects. The transformation is written back to the scan controller through a method name the controller does not offer. The plugin has to compile again, and it must keep its defaults: contrast 100, jump delay 1, auto zoom and rectify on, a blue workspace region, and the background cleared after execution.

This part of ClickAndTeachViewModel declares its own private fields with initial values: `_jumpDelay = 1d`, `_isAutoZoom = true`, `_isRectify = true`, `_workspaceRegionColor` as a blue SolidColorBrush, `_clearWorkspaceBackgroundAfterExecution = true` and `_contrast = 100d`. The other partial part already declares fields with the same names, so the class will not compile. The types also disagree. There `_contrast` is an int and `_workspaceRegionColor` is a Color, while here they are a double and a brush. The other part is probably the one that owns the bindable properties. I will keep its declarations and delete these duplicates. The defaults they carried must not be lost, so I move them into the other part: `_contrast = 100`, `_jumpDelay = 1d`, `_isAutoZoom` and `_isRectify` true, `_workspaceRegionColor = Colors.Blue`, and `_clearWorkspaceBackgroundAfterExecution = true`.

Because the surviving fields use different types, anything in this part that expects a double contrast or a brush for the workspace region needs a look. That means checking whether the code passes the value on, compares it or assigns it. I expect most readers to go through the properties, but I want the build to confirm that.

The directive `using OBNELIN.Marker.GUI.Common.StatusBarNotification;` treats StatusBarNotification as a namespace. It is a type, and this file uses its nested or static members. So the directive becomes `using static`, and the rest of the file keeps its short references unchanged.

The two calls to `SelectionRectangleCalculated?.Invoke(...)` fail because that event is not a plain field-like event the compiler lets this code invoke. It probably has explicit add and remove accessors over a delegate field. I raise the backing delegate `_selectionRectangleCalculated` directly in both places. One is the single-point case where `selection.Item2` has no value. The other is the rectangle case that passes width and height. The arguments stay exactly as they are, and the rectangle case still goes on to tiling when `PickingMode` is `ClickAndTeachSelectionMode.TileWithRectangle`.

In the transformation callback, the scan controller exposes `GetProcessTransformation` and `SetProcessTransformation`, not `SetProcessTransformationMatrix`, so I rename the setter call. I also type `oriProcessTrafo` as `sdmat4` explicitly. With `var`, the type of that local is less clear at a glance, and the matrix assembly below it works in sdmat4 anyway. The degree-to-radian conversion, the M34 handling and the call to `SetCanvasBackground` afterwards stay as they are.

A test should check that a freshly built view model reports contrast 100, jump delay 1, auto zoom and rectify enabled, a blue workspace region colour and clear-after-execution enabled. It should check that a click without a drag raises the selection-rectangle event with a null size, and that a drag raises it with the width and height. It should also check that applying a transform ends up in the controller's `SetProcessTransformation` with M34 equal to the offset's z.